In multi-step analysis runs, the progress indicator jumps backwards. When a step completes, progress is reported at the completed-steps position. The next per-item and fractional updates then report only the current step's share, starting from zero again. Progress should instead grow steadily across all steps, with each step's share added on top of the steps already done, so users see consistent forward progress.

The step-completion method reports an absolute position, `value * GetProgressScale()`, and then zeroes the type counters. The per-analysis update, however, reports `GetWeightedCount() / GetWeightedTotal() * GetProgressScale()`. That value only covers the current step. The baseline captured in the fractional path, while `started` is false, uses the same step-only formula. So after step one ends at 25, the first item of step two reports something near 0 and the bar drops. The existing comment even points it out: 10300 of 20600 weighted with a scale of 25 reports 12.5, not 12.5 on top of the finished steps.

I'll remember the absolute position of the completed steps in a new field, set at the same point where the step-completion call reports and resets counters. I'll add it to both the per-analysis report and the fractional baseline, so both paths build on the same origin. Both are needed: fixing only one would leave fractional reports and completed-analysis reports out of line with each other. The field starts at zero, so single-step runs behave exactly as before. Whether anything else resets the tracker between runs, and so should clear the offset too, still needs a look. A test should complete one step, analyse half the weight of the next, and expect the completed value plus 12.5, never less than the completed value.